The drift pad trigger no longer matches the current match and car API. It reads the player's car through an outdated match field and calls drift members of Car that the current code no longer uses. The pad should start an automatic drift toward its configured side when the player's car enters, unless the car is in the ronghe state, and should build against the current Car and match classes.

Today OnTriggerEnter checks that the collider's root is tagged "Player" and that the car is not in the ronghe state. It then sets isLeft on the car and calls DriftAction. The car comes from MatchManager.Instance.current.curPlayer. The match data now reaches the local player's car through myInfo, and Car keeps the drift side in m_angleJudge. While isPiaoyi is set, ApplySteer ignores steering toward that side. autoDrift starts a drift and sets m_Drift, and closeDrift ends it. So the trigger has to go through myInfo.car, write isLeft into m_angleJudge, and call autoDrift. The ronghe guard stays as it is, and ronghe is now declared on Car.

I am keeping the calls straight rather than adding a wrapper on Car, because the trigger is small and only does this. One case to note is that autoDrift does nothing while isno_drift is set, so the pad may set the side and still start no drift. A test should check three things: a player car entering a left or right pad gets m_angleJudge equal to isLeft and starts drifting; a car in the ronghe state is left untouched; and a car without the Player tag has no effect.